The test client class OD writes every message to the console, both info and errors. With the new project-request tests this fills test output with chatter. Ordinary traffic should stay silent, but errors should still show up, with a label saying they came from the test client.

Right now OD builds its log_ as a ConsoleMessageHandler. That handler probably prints every info message as well as errors, so each request and packet write gets echoed. The new ProjectTests make many requests, and genExceptionStopsTheServer even writes a packet straight to od.client_, passing od.log_ along. The output from those runs would bury anything useful. I don't want to change ConsoleMessageHandler itself, since other code may rely on it. Instead I'll add a small nested handler inside OD, called Quiet. Its info does nothing, and its err writes the message to the console with an "OD: " prefix, so real failures are still visible and easy to trace back to the test client.

I only need to override info and err. I should check that MessageHandler has no other abstract members that Quiet must implement. Nothing in the tests reads log_'s output, so behaviour stays the same apart from what reaches the console. No dedicated test is needed. The existing suites should pass as before, with errors still printed.